In the cannon launch code, the angle computed from the current direction is stored in a variable named `mag`. That name suggests a magnitude, but the value is actually an angle in radians. It is easy to confuse with `LaunchPower`, which is the real magnitude of the impulse. The variable should get a name that says what it holds. A stray double semicolon in the code that seats the player should also go. Gameplay behaviour must stay exactly the same.

When the cannon fires, the code starts the player's tumble and converts `CurrentDirection` to radians by multiplying by π/4, so index 2 gives π/2, straight up. It stores that result in `mag`, makes the player rigidbody non-kinematic, and applies an impulse with components `LaunchPower * Cos(mag)` and `LaunchPower * Sin(mag)`. The value is an angle and `LaunchPower` is the magnitude, so `mag` misleads anyone reading or tuning the launch. I'm renaming it to `launchAngle` and updating both uses inside the `AddForce` call. The variable is local to this block, so nothing elsewhere refers to it. The existing comment already explains the index-to-radians mapping, and I'm keeping it.

While in this file, I'm also removing the extra empty statement after the sprite's `localPosition` is reset to zero, where the player is placed in the cannon. It does nothing and only adds noise. Both edits leave behaviour unchanged: the force vector, the launch sound, and the sprite placement all stay as they are. A test, or a quick play check, should confirm that each direction index still launches along the same vector with the same power. For example, index 2 should still fire straight up.